When a run fails, the game-over screen appears, but its Retry and No buttons do nothing, so the player is stuck on the panel. Retry should hide the panel and start the same work order again. Like starting a run from the board, it should go through the booster machine when the player's level has it and go straight to loading when it doesn't. No, on either the retry panel or the save-powerups panel, should return to the order board and close the game-over panel. Leaving with the back button from a failed run should also close it.

Right now GameOverManager subscribes to SHOW_GAME_OVER_PANEL and HIDE_GAME_OVER_PANEL and wires only the advert button. ShowPanelHandler reads the used boosters from a_data[0] and picks the save-powerups panel or the retry panel. The retry panel's YesPressed and NoPressed events and the save-powerups panel's NoPressed have no listeners, so those buttons are dead. The show message already carries whether the booster machine is available, at a_data[2], but the manager never reads it.

I'll keep the manager as a view that sends messages and let commands decide state, the same way the ad button already works. In ShowPanelHandler I store a_data[2] in a field. On Yes I hide the panels locally and send ON_RETRY_RUN_PRESSED with that flag. A new RetryRunCommand then changes state to MENU_BOOSTER_MACHINE or LOAD, following how PlayRunCommand starts a run. I could have the manager drive GameStateMachine directly, but that would break the existing pattern. Both No buttons send ON_CHANGE_WORKORDER_SELECT_STATE, and I don't hide the panels there. Instead ChangeWorkOrderSelectStateCommand sends HIDE_GAME_OVER_PANEL alongside HIDE_VIP_PANEL. That way the back button, which presumably reaches the same command, also clears a lingering game-over panel. The command has to be registered in GameSceneInstaller, and the AppMessages constant probably needs adding too.

The retry keeps the active work order and relies on the flow after LOAD to replay it. I should check that nothing on the way clears the selection. A test should fail a run and press Yes, then check that the state is LOAD and the retry panel is inactive. After the loading messages it should confirm GAME_PLAY with the same work order ID. Failing again and pressing No should reach MENU_WORKORDER_SELECT with the panel hidden. Failing once more and pressing the back button should do the same. The booster-machine branch deserves a look as well.